If a player upgrades this mini-heroes attack-rate skill while it is active, the bonus gets out of balance. Activation adds the bonus at the old level, and the end of the skill removes it at the new level, so the mini heroes' attack rate ends up drifting. Upgrading mid-effect should leave the listeners with exactly the bonus for the current level, and expiry should undo it cleanly.

At present UseSkill passes skillCurrentFactor to IncreaseMiniHeroesAttackRate on every listener, and SkillExecutionEnd passes skillCurrentFactor to DecreaseMiniHeroesAttackRate. The comments already admit the two amounts match only if the level does not change in between. UpgradeSkill just calls LevelUp when SkillUnlocked. That probably changes skillCurrentFactor, so an upgrade during PlayerSkillState.ACTIVE leaves the listeners holding the old-level bonus, and the end of the effect then subtracts the new-level amount. The leftover is old minus new, which is negative after a level-up, so the attack rate creeps down with each mid-effect upgrade.

One option is to store the applied amount in a field and subtract that field at the end. I prefer to keep the listeners in step inside UpgradeSkill. When the skill is active and skillListeners is not null, I remove the current factor before LevelUp and add the new factor after it. SkillExecutionEnd then stays correct without any change, and the boost matches the current level at once. I will rewrite both comments to describe this. A test should activate the skill, upgrade it, end it, and check that the net attack-rate change is zero. It should also check that the rate during the effect reflects the upgraded factor, and that an inactive upgrade makes no listener calls.